The co-op pop-up's chest buttons have no test coverage. Nothing checks that the war-claim chests open one after another into the collection, or that event chests open while the event runs and report when it has ended. These flows need tests.

CoopTests has two private static helpers. UseServer writes a state file to a temp directory and points the co-op server at it. Unlocked builds a saved game that is past co-op's progress, with the custom creature unlocked and the given co-op data. The new pop-up tests need exactly these fixtures: a server holding a contribution for "alice", and a game with co-op unlocked. Copying the helpers into a second test class would let the two copies drift apart, for example in StarterParts or the progress value. Making them internal lets the pop-up tests call CoopTests.UseServer and CoopTests.Unlocked directly.

Internal is enough because both classes live in the same test assembly. The helpers' bodies and signatures stay the same, so existing CoopTests usage is unaffected. The new class still has to clear COOP_SERVER in its own Dispose. It probably also needs its own way to set an event schedule.

The tests should check three things. The chest alert counts down from "1" to gone as each chest opens. The saved Chests count ends at zero. The collection and the saved PartLevels both total the six parts the two chests give.